When a language file is missing, the warning dialog reads backwards: "Language File" fills the message body, and the file name plus "don't exist." lands in the title bar. This happens in every report generator in ReportPDF. Users should see the missing file named in the body and a short "Language File" caption. Separately, the transmitter report prints the transmitter's descriptor on the "Serial Number" line. It should print the actual serial number, and skip the line when none is set, so the report identifies the device correctly.

In the language-file branches, each `else` calls `MessageBox.Show("Language File", f + "don't exist.", MessageBoxButton.OK, MessageBoxImage.Exclamation)`. WPF's `MessageBox.Show(string messageBoxText, string caption, ...)` treats the first argument as the body and the second as the title. So the dialog's body says only "Language File" and the path ends up in the caption, where it is likely cut off. The same call sits in four places, probably because the block was copied into each report method. I'll swap the two arguments in all four and leave the returned string `f + "don't exist."` alone, since callers may depend on it. Moving the message into a shared helper is an option, but these are four one-line fixes and a helper would mean restructuring. I'll keep the fix small.

The transmitter section checks `Transmitter.Descriptor != null` and then prints `Descriptor` under the "SERIAL_NUMBER" translation. That is a plain copy mistake. I'll point both the null check and the `DrawString` at `Transmitter.SerialNumber`. I assume that property exists on the transmitter type and is a string, but I still need to check that. The null check changing together with the value matters. Otherwise a transmitter with a descriptor but no serial number would pass a null string to `DrawString`, and one with a serial but no descriptor would drop the line. I should also check whether `Descriptor` is printed anywhere else, so its information isn't lost.

For tests, the transmitter report should show the serial number when it is set and omit the line when it is null. The dialog change is UI-only, so a manual check with a missing language file is enough to confirm the body and caption.